The level tests and the demo program carry small bits of indirection that hide what they do. A one-use helper builds the wall collider, and the program presses keys by string name. It also looks up the player controller over and over. Inline and simplify these so the scripts read directly and type-check.

In the test class, the static Layer helper builds a BoxCollider2D through Scenes.Make and sets its layer. It then returns the gameObject, and the runner test calls GetComponent<Collider2D> on it straight away. That round trip is pointless. Scenes.Make already gives back the component, so I can assign it straight to the Collider2D wall and drop the helper. Its only caller in this file is the runner test. I should still search the rest of the file for other uses of Layer before deleting it.

The program has the same kind of clutter. Press takes a string and maps "Space" to KeyCode.Space and everything else to KeyCode.Escape. Taking a KeyCode matches the tests' Press(KeyCode.Space) and removes that silent fallback. I'll fetch PlayerController once into a local, and merge the two back-to-back Engine.Run calls into one run of 3.5f. The total simulated time stays the same. The existing test assertions should still pass without change.